The centered moving average, the related look-behind average, and the population variance give wrong results when the series is shorter than the window, so that the window runs past the end early. Values still inside the window are dropped, and very short series may throw. Results should match a true centered window for any length.

Once there is nothing left ahead to add, each of these loops drops the oldest value on every step. That is only right once that value has actually fallen behind the window. When the series is short, the end is reached while the index is still within the look-behind half, so values that belong to the current window get removed too early. The averages and the variance then cover too few points. Near the start, the queue can probably empty out completely, so Dequeue throws or the later division by window.Count divides by zero.

I want the removal to follow the same condition the filling branch probably uses: drop the oldest value only when i is greater than windowSizeHalved, or than lookBehind in the other two methods. I would rather guard the tail branch than rewrite the loops, because that keeps the existing queue structure the same in all three places. A test should compare each function against a brute-force centered window for series shorter than, equal to, and longer than the window, including lengths of one and two.